The transfer test currently just fills in a number and confirms. It does not check what the call-transfer dialog does when OK is pressed with no number entered. The test should show that the dialog stays open, nothing is sent, the call stays active, and entering a number enables OK.

Today the test presses VOISSWT_SETUP_TRANSFER and goes straight to Confirm on dlgCallControlTransfer. It types "1003", picks rbImmediate, and then expects no calls and no error. Nothing checks the empty-number state. A regression where OK with a blank number sends a bogus transfer, or closes the dialog, would go unnoticed.

Before confirming, I plan to grab the dialog with WaitForForm and reach its private btOk through ConsoleSession.Field. On the UI thread via Invoke, I'll PerformClick it and assert it is disabled. After a short pause, the dialog should still be Visible and AssertCall should still show "555-9999" as "Active", so no transfer went out. Inside the existing Confirm callback I'll assert ok.Enabled right after setting cbPhoneNumber.Text, so typing is what enables OK. The pause is a crude way to give any wrong send time to show up. The field name btOk probably needs checking against the dialog.